The toolbar buttons on the task view do not follow what the controller is doing. When every task stops, the buttons stay in their running state. When tasks start running, nothing happens. Pause, continue, safeguard and error events each bring up the button layout meant for a different situation. The main form has the same mismatch, so both screens should react to the same events in the same way.

The task grid also rewrites every cell on each refresh, so it redraws constantly even when nothing has changed. It should also be able to pull fresh task states from the controller on each main-loop pass.

The controller event handler on this form switches on e.EventID and sends each event to a Set2… method. Several of these cases are wired to the wrong event. AllTasksStopped and TasksRunning fall through with a bare break, so stopping or starting tasks never changes the buttons. The idle layout in Set2None is tied to EControllerEvent.None instead. Pause, Continue and the two safeguard events each land on the handler that fits a neighbouring state, and SystemError falls through with a bare break. For example, Set2DisconnectDetected clears btnPause and enables btnContinue only when SafeguardOn and ErrorOn are both false, which is exactly what a pause under RCS control should do. The main form's switch is being remapped the same way alongside this one, so I want the two to agree event for event.

I will fix this by rewiring the existing handlers, not by rewriting their bodies. The bodies already hold the correct button logic for some state; only the event each one answers to is wrong. The new mapping is:
- AllTasksStopped goes to Set2None.
- Continue goes to Set2Pause.
- SystemError goes to Set2Continue.
- TasksRunning goes to Set2SafeguardClosed.
- SafeguardClosed goes to Set2SafeguardOpened.
- Pause goes to Set2DisconnectDetected.
- SafeguardOpened goes to Set2SpeedFactorChange.

After that, the cases for None, DisconnectDetected and SpeedFactorChange drop out of this switch. TaskAborted keeps calling Set2Continue, which now makes it behave like a system error, so I update its comment. The comment in Set2DisconnectDetected changes to talk about a pause. The handler names no longer describe when they fire. Renaming them would make the change noisier, so for now the comments carry the meaning, and a later rename probably makes sense.

The task grid is the second problem. UpdateTaskRows assigns every column of every DataRow on each call. A DataRow assignment counts as a change even when the value is the same, so the bound grid redraws every time. I will route each write through a small local setter that compares the old and new value with Equals and writes only when they differ. The ended branch still blanks every column except Status. The index mapping, where i above 16 becomes i + 240, stays as it is.

I also want one entry point the main loop can call: refresh the task status from the controller with GetTaskStatus, then update the rows. Naming it Update hides Control.Update, so it needs the new modifier. I need to confirm that nothing relies on the base Update through this form's type. The caller in the main loop still has to be added or checked. Any other place that calls UpdateTaskRows after its own GetTaskStatus should be looked at so the refresh does not happen twice.

For edge cases, the Equals check compares the boxed cell value with a string. A freshly created row may hold DBNull, which never equals a string, so the first write always happens, and that is what I want. Under RCS control, Set2DisconnectDetected still depends on SafeguardOn and ErrorOn. Those flags must already be current when the Pause event arrives, and that is worth confirming in the controller.

For tests, I would raise each controller event while under both Local and RCS control and check the enabled state of the Pause, Continue and Resume buttons. In particular:
- AllTasksStopped returns the buttons to idle.
- TasksRunning brings up the running layout.
- Pause enables Continue only with the safeguard closed and no error.
- TaskAborted behaves the same as SystemError.

A second test would call the grid update twice with unchanged task data and check that the second call raises no row-changed notifications.